In the Mov_crest drag handler, the field holding the parsed marker number is called obj_name. It is really an integer index into GB.pointMarker, taken from the object's name with the "ob" prefix stripped, and then used to pick the dragged marker's LineRenderer and its neighbour's. Because it reads as a string, the path-line update code is easy to misread. I want the field renamed so its meaning as a list index is obvious, with drag behaviour and line updates left exactly as they are.

Right now OnMouseDrag parses gameObject.name after removing "ob" and stores the result in the private int obj_name. It then moves the transform and sets point 0 of GB.pointMarker[obj_name]'s LineRenderer to that marker's position. If GB.pointMarker.Count is greater than obj_name+1, it also sets point 1 of the next marker's line, guarded by a check that the LineRenderer exists. Otherwise it updates point 1 on marker 0's line, closing the loop. Every use of the value is as a subscript or in a count comparison, so "name" misleads. That matters most next to gameObject.name on the same line.

I'm renaming it to obj_index and doing nothing else. I considered folding the parse into a local variable, since the field is reassigned on every drag and only used inside this method. But it is a class field, and other code in this class could still depend on it, which I need to check before narrowing its scope. A pure rename keeps the risk at zero. Because the field is private (no modifier), references outside this class cannot compile, but I'll search the class to confirm. The Russian comment still says "больше чем имя" ("greater than the name"). I'll leave the comments alone for now, although that wording is now slightly out of step.

Behaviour must stay identical. The comparison stays Count > obj_index+1, and the else branch still targets pointMarker[0]. The unchanged int.Parse call still throws on any name that doesn't parse after stripping "ob", so the rename doesn't touch that. To check it, I'll drag a middle marker and the last marker and confirm that both adjacent line endpoints follow, including the wrap-around to marker 0.